The Sdpm speed limit transitions class, SpeedLimitTransitions, still lives in the EvvaVik namespace and imports EvvaVik and Norvatec.Dorreren.Misc.Utils. The rest of the SpeedAndPositionMonitorCommon code is moving to the new Dorreren.FE, NessyFE and Norvatec.Nessy.Misc.Utils namespaces, and the sync-mode values it passes to the motion adapter have new names. This class has to follow so the project builds again. Its behaviour stays the same: speed and position remain unsynchronized.

Today SpeedLimitTransitions sits in EvvaVik.SpeedAndPositionMonitorCommon.BL.Sdpm. It imports EvvaVik.Common.BL, EvvaVik.GenericUI.FEBinding, EvvaVik.Interfaces and EvvaVik.Types.Bool, plus the EvvaVik SpeedDirPosMon and PlausiChecks namespaces and Norvatec.Dorreren.Misc.Utils. It builds its ExtendedMotionUiParameterAdapter with SpeedPositionSync.Disabled. The sibling code is being moved: the SdmV2 standstill class now uses SpeedPositionSync.None where it used Off, and StandstillMonitorBL uses UpdateBoth where it used Sync. So Disabled probably no longer matches a member of the renamed enum, and this file must be updated with the others or it will not compile.

I map each EvvaVik.* framework namespace to Dorreren.FE.*. The FE-specific ones, SpeedDirPosMon and the PlausiChecks of SpeedAndPositionMonitorCommon, move to NessyFE.*. Norvatec.Dorreren.Misc.Utils becomes Norvatec.Nessy.Misc.Utils, and the file's own namespace moves to NessyFE. EvvaVik.Types.Bool and the bare EvvaVik using seem unused here, so I drop them rather than guess where they went. I still need to check the full file to be sure nothing depends on them.

Disabled meant no synchronization, so the faithful replacement is None, matching the SdmV2 class. It is not UpdateBoth, which StandstillMonitorBL uses to replace Sync. Picking UpdateBoth would quietly change how speed and position units interact in the UI. A test should build an instance from an NfsdpmFE and check that changing the speed unit does not change the position unit. It should also check that the slope start delay binding still works.